Destroying any extra component of a singleton type, such as a stray duplicate, breaks the real singleton. The live instance gets destroyed and `instance` returns null for the rest of the run. Only the registered singleton's own destruction should have that effect. Destroying a duplicate should leave `instance` pointing at the original.

Right now `OnDestroy` doesn't check which object is being destroyed. If `s_instance` is set, it calls `Destroy(s_instance)`. It probably also sets `s_isDestroyed`, which the doc comment says is never reset. So a second `MonoThing` added to some GameObject and then destroyed takes the genuine singleton down with it and poisons `instance` for good. The fix is an early return when `s_instance` is non-null and isn't `this`. The existing cleanup path then runs only for the actual singleton, or when no instance is registered. I'm not adding duplicate-prevention in `Awake`, because that is a separate behaviour change. The doc comment needs updating so it says the null-forever behaviour follows the singleton's own `OnDestroy`, not any `OnDestroy`.

A test should destroy a freshly added copy, assert `instance` is still the same object as before, then destroy the original and assert `instance` is null.